In the log viewer, the "delete all" action removes far more than the user can see. After someone filters the list, for example by typing part of the content text such as a machine name, "delete all" still wipes every log entry in the last shown date range. It ignores the employee, text and receipt filters, and it also takes out entries logged after the last refresh. Users expect "delete all" to remove exactly the entries listed on screen and leave everything else alone. Silently losing audit history they never saw is a real problem.

Today the delete-all handler runs one store command against t_user_log, bounded only by ActionDate between date_Begin and date_End. Those two values are captured at refresh time from the date editors, so the range is stable, but nothing else from the filters reaches the statement. The comment above the command even admits that the employee, text and receipt filters are disregarded and that later entries in the range are swept up. The list the user is looking at comes from tableSourceLog, and the handler already uses its row count for the wait dialog.

I could add the filter conditions to the SQL. That would duplicate the filtering logic, though, and it would still catch entries logged after the refresh. The simpler and more exact route is to delete by LogID for each row in tableSourceLog, the same one-statement-per-row way the selected-rows deletion works. That also keeps the existing ordering intact: the deletion's own log entry is written after the deletes run, so it survives. date_Begin and date_End are then used only to name the range in that log entry, so their capture comment needs rewording to say so.

For the test, I insert two log rows, MAY01 and MAY02. I filter txt_Content to MAY01, refresh, check that only MAY01 is listed, then trigger navBarItem_Log_DelAll. I assert that MAY01 is gone and MAY02 is still there. The cleanup must remove both rows, so the cleanup delete changes from an exact match to a LIKE pattern on 'MAY0_'. Since '_' in LIKE matches any single character, the pattern matches both test machine names.